Rows of the two kinds checked here (when `row.KK` matches `DER.Z(390)` or `DER.Z(467)`) get the `YPC.FI` validation message even when `V` and `XK` are filled in. Rows where those fields are empty can slip through. The check should flag only rows where `V` or `XK` is actually missing, so that valid rows stop being rejected.

Right now, when `row.GZ()` is false and `row.KK` equals either `DER.Z(390)` or `DER.Z(467)`, the method returns `WPC.W(YPC.FI)` if any one of these holds: `FZ()`, `V` has non-zero length, `V` equals `DER.Z(12938)`, `OZ()`, `XK` has non-zero length, or `XK` equals `DER.Z(12938)`. The other disjuncts all describe a missing or placeholder value. `FZ` and `OZ` are probably "unset" checks, and the comparison against `DER.Z(12938)` is probably a sentinel. The two length tests run the opposite way, so almost any row with real data in `V` or `XK` is flagged. An empty value only trips the check through the other conditions. The fix is to make both length comparisons test for zero, which matches their neighbours.

I am keeping the existing `.Length` form rather than switching to a null-or-empty helper. `V` and `XK` are already dereferenced directly. Null handling probably sits with `FZ`/`OZ`, and that still needs a look. Whitespace-only values are not flagged by the length tests, though today they are.

Tests should cover these cases, each with a matching `KK`:
- `V` and `XK` are populated with ordinary values and `FZ`/`OZ` are false: the result is an empty string.
- Either field is empty: the result is the message.
- Either field equals the sentinel: the result is the message.
- A non-matching `KK`, or `GZ()` true: the result is an empty string.